The share-permissions export test covers only resources that carry ACL entries, so nothing guards how a resource without any permissions is treated. Add coverage that confirms such resources are omitted from the exported worksheet rather than showing up as empty rows.

Today the test feeds the queue two resources, Finance and Payroll, each built through the resource helper with Alice's reference and an allow or deny flag. It then reads sheet1.xml and checks that after the title row and the next two rows it sees exactly a header-like line per resource followed by one permission line. Every input has an ACL, so the export's handling of a resource with none is never exercised.

I want to stream a third ResourceData straight into the same QueueSenderStream write, with ScanId 1, ResourceId 12 and Name "Root", and no permissions set. I construct it directly instead of using the resource helper, because the helper probably always attaches an ACE. The expected row array stays the same, so the assertion pins down that Root produces no row at all. I'll add a short comment saying that Root, with no ACL, is left out, since otherwise the unchanged expectation could look like an oversight.